Three problems in the limited-time activity announcement logic need fixing. An announcement that gets rejected still stops the countdown of the one already showing. An activity with no table entry throws a null reference when the player acts on it. Activity type 6 lets a player with a GuildId of 0 through, while type 4 correctly requires at least 1. Each should behave consistently and without crashing.

Right now InitLimitActivityOpen clears m_bIsCountDown and sets m_nCountDownTime to -1 at the very top. That happens before the early returns, such as RunningScene being 55, so an announcement that is then rejected still kills the running countdown of the current one. I'll move the reset down, past the last rejection check and just before the old announcement is hidden. That way only an accepted announcement cancels the countdown before it replaces m_Data. A test should confirm that a rejected call leaves the countdown running and an accepted one resets it.

Further down, the existing comment already admits that vActivityData may be null when the table has no entry, yet the code switches on vActivityData.SearchType anyway. An early return there is the simplest guard. The player probably gets no tip in that case, so I should check whether that silence is acceptable. Case 6 tests GuildId < 0, which treats 0 as being in a guild. Case 4 needs at least 1, so I'll change case 6 to < 1 so that GuildId 0 shows tip 2201, and update the comment to match. Tests should cover a null table entry and GuildId values 0 and 1 for case 6.